UI click sounds are triggered everywhere with bare numeric IDs, 51 for an ordinary button press and 52 for closing or cancelling a panel. Readers can't tell which sound a handler plays without looking the number up, and a typo or a later renumbering of the sound table would go unnoticed. The calls in this star-stone scroll purchase dialog, and in the many other panels that do the same, should refer to these two sounds by a readable name. What each button actually plays must stay unchanged.

Every button handler in this dialog calls SoundPlay.Instance.PlayEffectByID with a literal. OnBtnCancelClicked passes 52 before calling Back. OnBtnMinClicked, OnBtnMaxClicked, OnBtnSubstractClicked, OnBtnAddClicked and OnBtnBuyClicked all pass 51 before adjusting m_commonGetNumWithTime.CurrentNum or starting the purchase. The same 51/52 pairing shows up in guild, shop, activity, campaign and tournament panels: 52 goes with closing or backing out and 51 with ordinary actions. These are really two named UI sounds spread as magic numbers across the codebase.

I want to give them names once, SoundKey.UI_NORMAL_BUTTON for 51 and SoundKey.UI_CLOSE for 52, and pass those to PlayEffectByID. I prefer this over adding per-purpose helpers on SoundPlay such as a PlayClose method. PlayEffectByID stays the single entry point, and the calls remain a one-token substitution that is easy to review across dozens of files. The names should describe the sound's role rather than the button, because some non-close handlers deliberately play the close sound. One guild handler plays it on a failed contribution check, and the hero star-level step plays it when the sequence ends. The mapping has to follow the old number exactly, not what the handler seems to do.

SoundKey's values must be of whatever type PlayEffectByID accepts, and equal to 51 and 52. If PlayEffectByID takes an int and SoundKey becomes an enum, every call needs a cast or an overload, so I'll check its signature first. The rest of the project still needs a search for remaining literal 51/52 calls so the conversion is complete. There's no behaviour to test beyond confirming that each handler still plays the same sound ID as before. A quick check that SoundKey.UI_NORMAL_BUTTON resolves to 51 and UI_CLOSE to 52 pins that down.